In the consolation scheduler's lower-bracket setup, the locals that receive the real first-round matches and each round's drop-in matches are named like counts. They are lists of matches, which makes the code misleading. They need names that match what they hold, with no change in behaviour.

Where the lower rounds are built, I deconstruct the results of PairUpperLosersAmongThemselves and DropInto into a pair. The second element goes straight into lowerRounds, which is a List<List<TournamentMatchModel>>, so it must be a list of matches. Yet it is named surviveToCount in one place and awardedCount in the other. Both names suggest an integer, and anyone reading the loop could think a count is being appended. The comment beside the first call already says those are the real matches handed to the classification step. So I will rename them realMatches and dropInMatches to agree with that comment and with the drop-in step.

These are only deconstruction locals, so the rename stays inside this method. The survivors and carried variables and every call argument stay the same. If the methods declare named tuple elements with count-like names, those probably deserve the same fix, and I'll check them. Nothing changes at run time, so the existing consolation-bracket tests should pass unchanged. A useful test to keep pins down that each lower round gets the match lists in round order.